When a level is in play under the host, there is no way to see the board or to act on it. Nothing reports the floors, the rooms, who is in each room, the meters or the queue. Placing a visitor by tapping a room also does nothing, because the rooms have no collider for the tap's ray to hit. I want a player's view of the board: its state, both on its own and at the end of `show`, and a `room ROW COLUMN` command that taps one room. Without these, scripted runs cannot play a level.

The room prefab I build today has the lit top, the hallway, the scare label and the hidden suggestion overlay, but no collider. GameInputBehaviour casts a released pointer, or the gamepad's INPUT_CELL_SELECTED, as a ray onto the rooms' colliders, so a tap on a room hits nothing. I'll put a box on each room the size of one tile. I don't want to hard-code that size, so I'll read the board's cell size from JSONAssets/TileSystemConfig when the board is registered. I'll keep the result as a static TileConfig so the HUD layout can use the same cell size and rows. That has to happen at the very start of RegisterBoard, before RoomPrefab uses it.

The commands belong in a Board class, and RegisterBoard should call Board.AddCommands after the UI. Every room object has the same name, so a path can't pick one out. Instead, `room` names a room by its floor row and its column (0 on the right, mirrored), presses the centre of its on-screen collider rect, and fails with a clear message when there is no room or no collider on screen. Board.Describe returns null when no level is loaded, so `show` adds the board only when there is one and only when no PATH is given.

A test should start a session on a reached level and wait through the intro. It should then check the board text and tap a room, and confirm that the queue's front visitor moves into that room. It should also cover the error for a missing room.